The client transaction statement ignores several options the caller supplies. The amount filter, the bill from/to dates and the form name are always replaced by fixed defaults, so filtered or date-bounded statements come out unfiltered and always tagged "TranNew". Report notes are inconsistently numbered: ordinary note lines get a trailing ". " instead of a number. Blank branch and family name settings do not fall back to "N". The mobile statement path can crash when no data comes back. The company lookup leaves its command undisposed. All of this should behave correctly.

Where the report is built, the call into MainReport.ClientTranstquery passes literals for several positional arguments: false and 0 where the amount filter goes, two single spaces for the bill date range, and the string "TranNew" for the form name. The enclosing method already holds vIsFilteramt, nFilteramt, vBillFromDate, vBillToDate and vFormName, so whatever the caller chooses is silently dropped. I will pass those values through. For the form name I keep "TranNew" as the fallback when vFormName is null, so callers that never set it still get the old behaviour. An empty string would pass through unchanged, which I accept, because only a missing value should fall back.

The notes loop uses a counter i. A cell holding just "*" becomes fixed wording when i is 2 or 3, and those branches use i++. Any other cell is written as the value followed by ". ", unnumbered, and the counter does not move. That is why the numbering looks broken. I will format ordinary lines as the counter, a dot and the text, and advance i there too, so the counter counts every note line written. That also changes what the "*" checks mean: they now fire when the star sits at the second or third note position, not at the second or third star. I think that matches the intent of a numbered list. The comment's example of a first note becoming "1. Charges apply" assumes i starts at 1, which is probably true, but I should confirm it where i is initialised. I will update the comment to match.

The company/parameter query builds a DbCommand and never disposes it. I will wrap the command creation and the ExecuteDataSet call in try/finally and dispose dbCmd there if it is not null. I deliberately don't add a catch. Exceptions should still reach the caller as they do now, and the only goal is not to leak the command.

In the mobile path, where CFORMNAME is set to "TranMobile", GetClientTranStReport can return null. The surrounding code swallows exceptions through DALException.SendException, and that is probably how a null comes back. The code then goes on to build a file name and use dsTranst, which would fail with a null reference. I will return null immediately instead. Callers of this mobile method then need to handle a null result, and I still need to check them.

The branch and family name parameters compare dtcom.Rows[0]["CPrintBranchName"] and ["CPrintFamilyName"] against null. A DataRow indexer gives DBNull.Value for a database null, never null, so the "N" default never applies and DBNull is handed to the report parameter. Comparing against DBNull.Value fixes that. Non-null values pass through unchanged.

Tests should check several things. The filter flag, amount, bill dates and a custom form name must reach ClientTranstquery, with "TranNew" used only when vFormName is null. A notes sequence mixing plain lines and "*" must number lines consecutively, and the star wording must appear at positions 2 and 3. A null report dataset on the mobile path must return null rather than throw. A company row with null CPrintBranchName and CPrintFamilyName must yield "N" for both parameters.